On the SST-02 sales side, the adjustment to the sales tax deduction does not reduce the total tax payable. Item 14's label says that adjustment should lower the amount due, but today only credit-note tax and the deduction do. Returns with an adjustment therefore overstate tax payable.

Right now TotalTaxPayableBeforePenaltyImposed is TaxTotalValue minus the sum of TaxCN and SalesTaxDeduction. The code already fills AdjSalesTaxDeduction from the AdjSalesTaxDeduct mapping a few lines above, but that value never reaches the total. So a mapped adjustment appears on its own line while the amount due ignores it. On the sales side, TotalofTaxPayableInclusivePenalty is just set equal to the before-penalty figure. Fixing the before-penalty figure is enough, because the inclusive-penalty amount follows it. I am adding the adjustment to the subtracted sum, which matches the label for item 14. I am not changing how the adjustment value is derived.

For the test, I map AdjSalesTaxDeduct to a code and post a credit-note line on it. Then I assert three things together: AdjSalesTaxDeduction, the before-penalty total (which must now be lower by that adjustment), and the inclusive-penalty total equal to it. I also update the comment above the formula so it names the adjustment.